Setting the dialog box's message, confirm-button or cancel-button text fails while the box or its buttons are hidden. Callers should be able to set all three texts before the dialog is shown, so the right words appear the moment it opens.

Right now SetTextBoxText, SetConfirmButtonText and SetCancelButtonText each call GetComponentInChildren<TextMeshProUGUI>() on textBox, confirmButton or cancelButton and assign .text to the result. That overload skips inactive objects. So while the box or one of its buttons is hidden, for example before Show is called, the lookup can return null and the .text assignment throws. That is probably when callers most want to set the text. The scene is also now built in code with roots created inactive and switched on later, so code can easily reach these setters before anything is active.

The fix is to pass includeInactive: true in all three places. That finds the label whether or not it is active, and it changes no visibility. I would rather not cache the TextMeshProUGUI references in Awake, because Awake itself may not have run yet. I should still check the other GetComponentInChildren calls in this class for the same issue. A test should set all three texts on a dialog that is still inactive, then call Show and check the labels hold the new strings.